The XTEA helpers fail in three ways. Encrypting a buffer whose length is not a multiple of 8 pads the length past the end of the array. Decrypting a stored password twice gives garbage the second time because the caller's bytes get overwritten. Hashing a file of 2 GB or more fails. All three should just work.

In the padding branch, probably in Encrypt, the code rounds i up to the next multiple of 8 and sets length to index + i. It never checks that the array is that long, so a 7-byte buffer ends up with a length of 8 and the cipher loop runs past the end. I'll grow the caller's array with Array.Resize when it is shorter than the new length. It is passed by ref, so the caller sees the larger array. A test should encrypt 7 bytes and check that the array is now 8 long. DecryptString passes pwBytes straight into Decrypt, which works in place, so the caller's stored ciphertext gets overwritten. Cloning the array before decrypting keeps the caller's copy intact. I could instead copy inside Decrypt, but other callers probably rely on it working in place. The test should call DecryptString twice on the same array and get "password1" both times.

GetMD5HashFromFile uses File.ReadAllBytes, which cannot handle files of 2 GB or more. The ComputeHash(byte[], int, int) overload also takes int offsets. Hashing from a FileStream removes both limits and avoids holding the whole file in memory. I'll also wrap the stream and the MD5 provider in using blocks so they are disposed. A test should hash a sparse file of int.MaxValue + 1 bytes and compare the result with a known digest, and the "abc" case should still pass.